The view scroller's items still call the owner's old private-style helpers to find the scroll target and to turn an item's image path into a URL. They should use the owner's current public lookup and URL resolution instead, so items keep building and render the right client IDs and image links.

Today an item resolves its target ID in two steps. It looks up the owner's ScrollTargetId in the page's controls with findControlInCollection. If that control is a C1NavigationList, it maps the ID to a navigation list item. Otherwise it looks the ID up again and returns the control's ClientID. For images, it builds the src through _owner.resolveClientUrl. These lowercase helpers are probably leftovers that no longer match what the scroller exposes, since the owner-side code is being reorganised along with the shared theming and common helpers. I am pointing all three calls at FindControlByProperty and at the standard ResolveUrl on the owner, rather than keeping thin wrappers alive just for the item.

ResolveUrl gives an application-rooted path, not one relative to the current request, so the image src can differ in form. I still need to check that pages in subfolders render the same image. The design-mode and null-owner early returns in the ID lookup stay as they are. The image path still dereferences _owner, as its comment notes, so an item rendered without a scroller still can't resolve its image. A test should cover three cases: a target that is a navigation list, a target that is a plain control returning its ClientID, and a "~/" image path resolving correctly.